When a function block move on the diagram is rejected and rolled back, the logic model is left in its multiple-action state. Later edits then probably get lumped into the wrong undo group, or the model behaves as if a batch operation is still running. Every rollback path should close out the multiple-action state, just as a completed move does.

In the move-rejection branches, the code restores the block. Where it has an old point, it sets iCustomFb.PinPoint back to oldPoint, and in all four branches it calls iCustomFb.UndoHmiPos(), ends the SyncFusion model update with Controller.Model.EndUpdate(), re-enables link selection through PanelSyncFusion.SetLinkSelectionState, and returns returnTool early. The multiple-action state on atvLogic was probably started earlier in this handler. On these early returns nothing stops it, so it stays open. I expect the normal success path already calls atvLogic.StopMultipleActions(), but I still need to check that, and whether the start always runs before these branches.

The fix is to call atvLogic.StopMultipleActions() in each of the four rejection branches, right after EndUpdate, so cleanup runs in the same order as the model update teardown. A try/finally would be more robust, but the handler returns from many nested spots, and restructuring it is riskier than matching the existing per-branch cleanup. A test should reject a move in each branch, both with and without an old point, and check that the multiple-action state is closed afterward and the next edit is recorded on its own.